The cancel-all routine skips some live orders. It cancels only orders whose status is New, so orders still pending acceptance or partially filled keep working in the market after the strategy asks to cancel everything. Every order that is still working should be cancelled.

The loop walks this.Trader.Strategy.Orders. For each order it stamps ExtraFields["LastCancelTime"] with Clock.Now and calls Cancel(), but only when Status equals OrderStatus.New. An order in PendingNew or PartiallyFilled is just as live, and the exact-match test lets it through. A partially filled order left running can keep adding to the position after the strategy believes it is flat, so this is the real problem. I'll widen the condition to New, PendingNew and PartiallyFilled. I considered checking "not filled/cancelled/rejected" instead, but naming the working states explicitly keeps terminal or unknown statuses out, and there may be states such as PendingCancel that I don't want to re-cancel.

The stamp-then-cancel order stays the same, so anything reading LastCancelTime behaves as before, and the comment needs updating to match. I still need to check that Cancel() on a PendingNew order is accepted by the execution layer. A test should cover orders in each of the three states and confirm each is cancelled and stamped. It should also confirm that filled or cancelled orders are left untouched.